When a payment order (virman) is printed under Mono, the page comes out, but the boxed text, such as the purpose and the amount, is missing. The printed order should carry that text so that it is usable, and a test should confirm it by reading the printed PDF.

In IzvVirmani the purpose is laid out in the rectangle rct, starting at iCelX/iCelY plus the margins, 268 by 40. The amount goes in rect2, 185 by 19. Both are drawn with plain StringFormat objects, formatd and formatl. On a printer page under libgdiplus, the clip for boxed text is probably worked out at a different scale from the one used to draw the glyphs, so the text falls outside its own clip and nothing appears.

I don't want to give up the rectangles and draw at bare points, because the layout code depends on them for wrapping and measuring. I also don't want to guess at a page-unit or scale fix. Building both formats with StringFormatFlags.NoClip keeps the wrapping and alignment inside the boxes and only drops the clipping. On Windows the text already fits its box, so this should make no difference there. A leading comment records why the flag is needed.

The test should print an order whose purpose is unique to the run and then run the new PDF through pdftotext. It should check that the purpose shows up in the text, and probably the amount too.